Three commands in this menu plugin misbehave. Pressing Esc at the first "请选择起点" prompt does not cleanly cancel. Clearing remarks fails when the drawing has entities on locked layers, even though only remark-layer entities should be erased. Running the DEBUG command again builds a fresh palette set each time instead of reopening the existing one, and the palette is docked right although only left docking is allowed.

Wanted: Esc at the first point ends the command with nothing drawn. Remark clearing works on drawings with locked layers. Repeated DEBUG runs reshow one palette that can dock on either side.

The point-picking command calls ed.GetPoint once and goes straight into a loop that collects points while the status is OK. If the user presses Esc at the very first prompt, the loop never runs and the code carries on with an empty list; the comment even admits the list may hold zero points. Whatever follows probably assumes at least one point. The cleanest fix is to check pr.Status right after the first prompt and return. After that the list always holds at least one point, and I'll correct the comment to say a single point is the minimum.

The remark-clearing code walks every entity in the block table record and opens each one with OpenMode.ForWrite before checking its layer. Opening an entity on a locked layer for write throws, so any entity on a locked non-remark layer aborts the whole clear, even though those entities would never be erased. I'll open each entity ForRead, compare ent.Layer against RemarkLayerName, and call UpgradeOpen only on the matches before Erase. This is the same read-then-upgrade pattern being adopted for the layer table in the remark dialog. Filtering by layer with a selection filter would also work, but it would restructure the loop for no real gain.

The DEBUG command creates a new PaletteSet with Guid.NewGuid on every run and adds the same userControl1 to it. Repeated runs therefore pile up palette sets that all compete for one control. I'll keep the first set in a static field. When that field is already set, I make the set visible and return before any construction happens. I'll also assign the field only at the end, after the set is fully built. Separately, DockEnabled allows only Left while the code then docks to Right, and a comment even notes the mismatch. The intent is clearly a right-docked palette, so I'll enable both Left and Right rather than move it left, and I'll drop that comment.

Tests should pin three things down. Cancelling at the first point prompt adds no entities. A drawing with a locked non-remark layer still has all its remark-layer entities erased by the cancel menu, while the locked layer's entities remain. Running the DEBUG command twice leaves one palette set, visible again after being closed.